When an asset valuation is changed outside a valuation run, for example by editing its initial cost directly, the values it held before are simply overwritten and no valuation history row is written. Only run updates keep history today. Every stored change should keep the previous values in the history, with no run number when no run is involved, so the audit trail is complete. Restoring values during a rollback should still not create history.

Right now Update(int runNumberKey) loads the stored record by ValuationKey, and if a row exists it asks ValuationHistory to Keep it under the given run number and adds that history row. It then sets RunNumberKey and calls the parameterless Update, which the class does not override, so it is the plain inherited save. Any caller that uses that parameterless Update directly, such as a cost change made outside a run, saves without any history. I want to pull the load-and-keep logic into a private helper and override the parameterless Update so it keeps history first, passing NullDefault.IntDefault as the run number, which probably ends up as a null RUNKEY. The run path calls the same helper and then base.Update, so it no longer routes through the override and writes no second history row.

The catch is the rollback code, which copies fields from a history row onto the valuation and calls Update. Once Update keeps history, a rollback would write the values it is about to discard back into the history. So I add an internal method that goes straight to base.Update and switch the rollback to it. If there is no stored row, no history is written and the save still goes ahead. The cost-change test should assert an ASSVALHIST row for ASSVALKEY 2 with RUNKEY IS NULL and the old WRITEDNVAL of 5000.